The method that loads calibration data from JSON in VA_Common.Data is hard to follow because its local variables are named o2, o3_1, o3_2 and o3_3. Nothing in those names tells a reader which one is the document root and which holds the pressure, temperature or line-pressure coefficient rows. Anyone checking the row and column indexing against the file format has to keep tracing back to the assignments. Please give these locals names that say what they hold. Parsing behaviour, culture handling and which values land in which coefficients must stay exactly as they are.

The loader reads a JSON document through a reader whose Culture is fixed to en-US and casts the top-level token to a JObject named o2. From o2 it takes the header serial number as a uint and the electric supply magnitude as a float. It then takes three coefficient arrays under compensationMethods, mathematicalModels, MM0338 and parts, storing them as o3_1 (pressure), o3_2 (temperature) and o3_3 (linePressureDependency). Loops over _PressureCoefficients and _TemperatureCoefficients copy columns 0 to 3 of each row into C0 to C3. A loop over LinePressureCoefficients fills C0 from row index and C1 from row index + 1, both column 0.

The code works. The trouble is reading it. The numbered names look like leftovers of trial-and-error. The only hint of meaning is the comment above each assignment. In the loops, where the indexing is easiest to get wrong, a reader sees o3_2[index][3] and has to remember that o3_2 means temperature. That offset pairing for line pressure is exactly what someone will want to check against the file format. Opaque names make that check slower and a wrong-array slip easier to miss.

I will rename o2 to root and the three arrays to pressureRows, temperatureRows and linePressureRows. The "Rows" suffix matches how the existing comments describe the data: rows of at least four values, indexed first by row and then by column. I also considered pulling the repeated path prefix root["compensationMethods"]["mathematicalModels"]["MM0338"]["parts"] into its own local. I considered a small helper to fill C0 to C3 from a row, since the pressure and temperature loops are identical. Both would change how the code is laid out, not just what it is called. I want this step to be a pure rename that can be reviewed at a glance, so I leave those for later. The comments stay as they are, since they still describe the data correctly.

No behaviour should change. The same paths are read, the same indices are used, and the same ToObject conversions run. The existing edge cases carry over as they are. A missing key or a short array still fails the way it does now, because nothing is added to guard it. Extra rows are still ignored, as the comment says. The line-pressure loop still reads one row past the item count. The en-US culture on the reader is not touched.

All renamed variables are locals inside this one method, so no other code refers to them and nothing elsewhere needs to change. I only need to make sure every use inside the method is renamed and that none of the new names clash with a field or another local in scope. root and the three Rows names probably do not clash, but the compiler will tell me.

A test should pin the mapping, not the names. Load a small JSON document with distinct values in every cell of the three arrays, plus a known serial number and electric supply. Then assert that each pressure and temperature item gets C0 to C3 from its own row. Assert that each line-pressure item gets C0 from row index and C1 from row index + 1, column 0. Running that test before and after the rename shows the rename kept the data mapping identical.